Exploding a DotNetEntity draws its block into the target block table record and erases it, but any DotNetEntity objects nested inside that block are left intact. After an explode they should be broken down too, so the user gets plain geometry and no leftover wrapped entities.

Right now Explode draws the DotNetEntity's block into a second block, moves that block by dnet.Position, adds it to the given btr inside the transaction, and erases the original entity. Whatever the block contains goes in as it is. So if the block holds further DotNetEntity instances, they land in the drawing still wrapped, and the user has to explode them by hand. The cleanest fix is, once block2 is in the btr, to have it explode its own contents through an ExplodeEntity call with the same trans and btr. That keeps the recursion inside the block type and out of this command. ExplodeEntity probably needs to exist or be extended on the block class, so I still need to check how it walks its members and whether it handles entities nested more than one level deep.

The order matters. The explode has to run after AddToAutoCAD, so the objects are database-resident, and before dnet.Erase. I'll update the summary comment to say nested DotNetEntity objects are exploded as well. A test should cover three cases. A block containing a DotNetEntity should leave no DotNetEntity in btr afterward. Blocks with no nested entities should behave as before. Positions should still reflect the MoveBlock offset.